When a resource list mixes 12-character IDs with 9-character IDs, a 9-character entry can pick up the factor left over from an earlier 12-character entry. Only 12-character IDs should carry their own factor. Every other entry should use a factor of one, so the computed quantities are correct.

Inside both loops that walk resource IDs, `_AUMF` is set only when `xResId9.Length == 12`. In that case it takes the value from `Resources.xGetByID(xResId9).xAUMF`, and the ID is then cut to 9 characters for the name and unit lookup. `_AUMF` seems to be declared outside the loop body, probably so it can be used further down in the iteration. Because of that, nothing resets it for a 9-character ID. Whatever value the last 12-character ID left behind carries into later entries. Whether the first entry sees the right value depends on how `_AUMF` is first set, which I still need to check.

The fix is to set `_AUMF = 1` at the top of each iteration, before the length check, in both places. That way every entry starts from a neutral factor and only a 12-character ID overrides it. I could instead add an else branch, but resetting first is simpler and keeps the existing one-line `if` as it is. Other loops in the file may copy this pattern and should be checked. A test should run a list with a 12-character ID followed by a 9-character ID and confirm that the second entry uses a factor of 1.